The device info screen shows the wrong values on two lines. The "显卡供应商ID" (graphics vendor ID) line shows the graphics device's own ID instead of the vendor ID. The "支持的沉浸目标数量" line should show how many render targets are supported, but it shows a true/false image-effects flag. Both lines need to report what their labels say.

GetDeviceInfo builds a long string in Text.text from SystemInfo properties, one labelled line at a time. Two lines read the wrong property. The vendor ID label uses SystemInfo.graphicsDeviceID, which is the device's own identifier. The label about the number of render targets uses SystemInfo.supportsImageEffects, which is a boolean and not a count. Both look like copy slips from nearby lines. The correct properties are graphicsDeviceVendorID and supportedRenderTargetCount, and both are integers, so the existing ToString() calls still fit.

I'm keeping the labels and only swapping the properties, because the labels already describe what was meant. If a separate device ID line is wanted, it should be its own line rather than reusing this label. A quick on-device check should confirm that the vendor ID differs from the device ID and that the render target line prints an integer such as 8, not True or False.